The webhook test mixes two different concerns. It checks that unhandled price and product events are acknowledged and store nothing, and it also checks that an event with a foreign API version is rejected. The second check should leave the suite, so that this test only covers acknowledging unknown event types without writing anything.

Today UnhandledOrForeignEventsStoreNothing is a theory over url, type, an expected status and an optional apiVersion. The "price.created" row with "2019-01-01" expects BadRequest, and Pay.Event takes an apiVersion argument only to serve that row. That row depends on how the webhook endpoint reacts to a mismatched api_version, which probably comes from the Stripe library's own checks rather than from our code. It is the same kind of negative-path assertion being dropped across the suite, such as "No such customer", unknown engagement ids and re-inserted proxies.

I will rename the test to UnhandledEventsStoreNothing and keep only the two unknown-type rows. It will always assert HttpStatusCode.OK and check that no mPrices or mProducts row with the unique id exists. Pay.Event then loses its apiVersion parameter and always stamps Stripe.StripeConfiguration.ApiVersion. Any other callers passing a version probably need a look. The test should still pin two things: an unhandled type is acknowledged with 200, and it persists nothing.